When a screen opened from the main menu closes itself, for example the accounting-segment screen (会計区分設定) closed with its 終了 (exit) function key, the main menu sometimes stays disabled when running under Mono, and the user can no longer click anything. The same thing can happen on the screens that close themselves when another user already holds their use flag. After any of these screens closes, the menu and the other launching screens need to become usable again, and a regression test should cover the menu case.

Several screens tear themselves down while they are being shown modally. The base form's UseFlgOnZ, and the setup code of the 勘定科目設定, 事業区分使用設定 and 摘要登録 screens, call Dispose() on the form when the use flag cannot be taken. The launching code in the main menu, in the account screen and in a DBOperation screen shows these forms with ShowDialog inside a using block. Under Mono, when a form disposes itself during ShowDialog, the call returns but the owner is left disabled. The menu then looks alive but ignores all input.

I want two things. First, the self-closing paths should call Close() instead of Dispose(). The caller's using block already disposes the form, so closing is enough, and I will update the comments to say the caller disposes it. Second, after ShowDialog returns, each launcher should set this.Enabled = true. Any screen that still disposes itself, like the 終了 key on FormMasSeg, then can no longer strand its owner. Rewriting every exit path to Close seems too broad for now, and restoring Enabled in the few callers is cheap and harmless on .NET.

The test should log in through FormLogOn and select the tab that holds the c_MENT_SEG button. It then clicks that button, which blocks inside ShowDialog. Because the click blocks, a timer has to find the visible FormMasSeg and invoke FKeyClicked with "終\u3000了" by reflection. Calling Application.DoEvents after the key is wrong, because it would handle the message that ends the closed screen's ShowDialog too early. The test asserts that the form was disposed, includes any dialog messages for diagnosis, and checks that main.Enabled is true. Login user and authority are reset in a finally block.